Wild animals such as the seagull, bat and chicken never get a proper name. Their species entries are meant to use the bird name list, but when the code reads those entries the names come back missing. Anything that picks a name for these animals probably fails or produces nothing. Every species, wild or kept, should have its intended name list from the start, so that naming works the same for all animals. It should keep working if more species that share these name lists are added later.

The class declares a set of static readonly Species objects, among them Gull, Bat and Chicken, and each sets Names to one of the shared string arrays, here BirdNames. Those arrays (CatNames, DogNames, SmallNames, BirdNames, ColdNames) are also static readonly fields, but they are declared further down in the same class, after the perch arrays CrowPerches, GullPerches and OwlPerches. C# runs static field initializers in textual order. So when Gull's initializer reads BirdNames, that field has not been assigned yet and is still null. Gull.Names, Bat.Names and Chicken.Names end up null, and so probably does any other species declared above the name arrays that uses them. The compiler does not warn about this, and it explains why the wild birds have no names.

The fix that fits best is to declare the five name arrays before the first Species that uses them, right after the colour table. Then they are filled in before Gull and the others read them. I considered a static constructor that sets Names afterwards, or turning the arrays into properties or lazy lookups. Each of those adds indirection for what is really an ordering mistake. Species is built with object initializers, so it would also mean touching many declarations. Moving the declarations keeps every initializer exactly as it is. The arrays hold the same contents; only their position changes.

One edge case is whether anything between the colour table and the new spot is itself read by the name arrays. The arrays are plain string literals with no dependencies, so putting them earlier cannot cause the opposite problem. I also need to look through the rest of the class for other forward references of the same kind. For example, species might point at perch arrays or at Species fields declared later, and the weighted species list might refer to wild species declared after it. The perch arrays are not moved, so any species that reads them from above their declaration would have the same problem and needs checking. The comment on the weighted list says it sets Weight only there, so that list should keep running after the species it refers to.

Nothing outside this class should need to change. The field names and contents stay the same, so callers keep the same behaviour apart from now getting real arrays instead of null.

A test should touch the class's statics and then check that every Species it exposes has a non-null, non-empty Names. This matters most for Gull, Bat and Chicken, which should share the same array instance as BirdNames. A second check should name a newly created seagull and confirm the name comes from the bird list. That covers the path that currently gets null.